The board-file round-trip test in JalteLorTests does not match how a real .hmf board file is laid out. Today it packs one made-up strokes file and one oddly named config file, but a real board holds each page as a numbered page file (01.thmf, 02.thmf, …) plus a numbered background text file beside it. The test should cover several pages with real-style names, so that packing and then unpacking a multi-page board gives back every page file and every background file, byte for byte, across the 1024-byte copy chunks.

BoardFilePacksAndUnpacks writes two files into a temp folder: "page1.isf" with 2500 random bytes from a Random seeded with 7, and "背景.conf" with a short color text. It adds both to a ComposeDecompose, composes board.hmf, checks IsWinWhiteBoardFile on the result and on the strokes file, then decomposes into an "out" folder and compares both files. That proves the basic round trip with one binary file and a non-ASCII name. It does not reflect a real board, where pages come as numbered pairs. It also never packs more than one binary file, so any slip in the offsets between entries would not show.

I'll rebuild the fixture as three pages. For n from 1 to 3, I write "0n.thmf" holding 1500·n random bytes and "0n.txt" holding "color\n#FF00000n\n". I add both files to the pack in that order, so the entries alternate binary and text. The sizes 1500, 3000 and 4500 are not multiples of 1024. Each one ends partway through a chunk, and the larger ones run over several chunks, so a partial final chunk is hit three times at different offsets. The color text differs per page, so swapping two pages' backgrounds would fail. The trailing newline checks that line endings survive.

I keep the seeded Random so the data stays fixed from run to run, and I keep the pages in an array so I can compare them after decomposing. The negative IsWinWhiteBoardFile check now points at 01.thmf, which is random bytes and should not carry the "WINWBF" mark. I drop the non-ASCII file name because real page names are plain numbers. The temp folder setup and the finally cleanup stay as they are.

After DecomposeFile into outDir, the test should check every pair by name: each .thmf equals its byte array and each .txt equals its text exactly. Together that shows the file names and the exact lengths all survive packing and unpacking.